The code around `PropertyVO.Change` and the factory classes is full of redundant casts, such as `(object)this`, `(object)` boxing of floats, `(Transform)` on values that are already transforms, and `(bool)(Object)` for Unity null checks. They make the code hard to read and maintain. The code should read naturally, and behavior should stay exactly the same.

`PropertyVO.Change` looks up a float field by name through reflection, appending "Rate" when `rate` is true. It reads the current value and writes back `v` added or subtracted, depending on `add`. Every call wraps `this` in `(object)` and explicitly boxes the float result before `SetValue`. `GetType`, `GetValue` and `SetValue` all accept `this` and a float directly, because the compiler inserts the boxing itself. So the casts add noise and change nothing. I'm dropping them and keeping the arithmetic untouched, including the double promotion and the final `(float)` cast. The stored value must remain a float, or `SetValue` on a float field would fail.

The same cleanup applies in `DecrementPropertyVO.Change` and in the Mission, Drop, Projectile and Role factories. There, `(bool)(Object)x` becomes the implicit Unity bool conversion, and string concatenation takes ints without `(object)`. A test should confirm that an add followed by a remove on the same field restores its value, and that the Rate suffix still selects the right field.